The pop-up menu tests build menus with a bare magic number, -1059f, as the render z offset. Nobody can tell what it means, and it can silently drift from the depth the game actually uses for pop-up menus. The tests should express this depth by name, using the shared pop-up menu offset.

In ScreenTests, each call to PopUpMenuBuilder.Build passes a position, 20, and a hard-coded -1059f as the z offset. The ScrollPaneTests file does the same. The literal presumably mirrors whatever depth production code gives pop-up menus, but it is duplicated rather than referenced. If the real value moves, the tests go on exercising a stale depth and give no signal. I'll replace each literal with RenderZOffsets.POP_UP_MENUS so the tests read as intent and track the single source of truth.

I could instead give Build a default z parameter, but that changes the API and hides the depth entirely. A named constant is the smaller move. I still need to confirm that POP_UP_MENUS is exactly -1059f, or whatever value the game code really passes, so the assertions on clicks, dismissal and on-screen clamping behave as before. The assertions themselves stay unchanged. Both test files should switch together so no stray literal remains.